The managed Battle wrapper does not behave like the other native-backed state machine actions. Its class cannot take a second declaration. It has no way to wrap an existing native object from a pointer. Its two per-state virtuals, choosing the behavior for a state and producing the serialized form for a match, never reach native code. It also carries a set of plain auto-properties, the resolution factory, the four "Anywhere" counts, the selecting player, the battle clearing and others, that look like native state but hold values native code never sees. Battle should forward those virtuals to native code, be constructible from a native pointer, and stop exposing the misleading managed-only state.

Right now Battle is a plain, non-partial class over BattleState. Most of its members already forward through native handles cached in the static constructor, and the doc comment on the class says all real logic stays in native code. Next to those forwarding members sit a run of ordinary auto-properties: _resolutionFactory, defendingPieceOverride, the four Anywhere integers (documented as plain integers with no range enforced), _selectingPlayer, _battleClearing, _defenderInterrupted, _gameLogKey, _fxName, _hundredsBitterPostAmbush, _allowSkip, and a get-only attackerFactionOverride. Nothing connects these to the native object. A caller that sets _attackerTokensAnywhere changes a managed field only, and the battle logic never reads it. That is worse than having no property at all, so I'm removing them rather than trying to rewire each one here.

The bigger gap is that BehaviorForState and MakeSerializedStateMachineAction are not overridden. Code that dispatches these through the managed base type gets the base behavior, not the native one. I'm adding overrides that look up the virtual method on the native object with il2cpp_object_get_virtual_method, using NativeMethodInfoPtr_BehaviorForState_Protected_Virtual_Func_1_IEnumerable_1_Action_BattleState_0 and NativeMethodInfoPtr_MakeSerializedStateMachineAction_Protected_Virtual_SerializedTuberStateMachineAction_1_BattleState_Match_0. I still need to confirm that both fields are declared and resolved in the static constructor, or add them there. I'm resolving virtually instead of invoking the method pointer directly so that a native subclass's override still wins.

A few details need care. BattleState is passed by the address of the local copy, which suits a value-type argument. The match argument goes in as its object pointer, and a null match becomes a zero pointer through Il2CppObjectBaseToPtr. Any native exception is raised right after the call. A zero result maps to null in both methods. For BehaviorForState, the native result is an Il2CppSystem.Func over an Il2CppSystem IEnumerable. The base signature wants a System.Func returning a System IEnumerable, so I wrap it in a lambda that calls behavior.Invoke(). I need to check that the returned Il2CppSystem enumerable actually converts to the System interface at that point, because that conversion is the part most likely to fail to compile or misbehave.

Making the class partial lets the remaining generated or hand-written members live in a separate declaration, matching how MovePiecesStateMachine is already split. The new constructor taking a System.IntPtr and passing it to the base is what Il2CppObjectPool.Get needs when it hands back a Battle for a native pointer. Without it, any native-returned Battle cannot be wrapped.

The same pair of overrides is going into MoveXPiecesToTarget, SelectAndSetupLandmark gets the BehaviorForState override, and MoveXPiecesToTarget loses its managed-only piecesToMove, validPieces, banditActions and banditGainWarrior, so the pattern stays the same across actions. Callers that still reference the removed Battle properties will stop compiling, and I need to find and fix each one, probably by reading the native fields instead. The comment saying attackerFactionOverride's native field is "still resolved below" implies the field handles stay, which I should keep.

Tests should check four things. Calling BehaviorForState through a base-typed reference on a wrapped Battle returns a delegate that yields the native actions, and returns null when native returns null. MakeSerializedStateMachineAction round-trips a match into a serialized action that is not null. Il2CppObjectPool can produce a Battle from a raw pointer. A native exception thrown inside either call surfaces as a managed exception.